The manhole 2D control misbehaves in three ways. Its designer-generated setup never runs at construction. Dropping a single method that has no colour fails instead of keeping the work order's default colour. Dragging data that isn't a single-method row over a pipe is treated like a method drag. Dragging methods onto pipes should be robust for every kind of drag data.

Today the constructor of Manhole2DControl goes straight to SetStyle and never calls InitializeComponent, so whatever the designer part of the class sets up is skipped. I'll call it first, before the styles, so the setup exists before anything else touches it. The work-order builder reads SM_Color with row.Field<int>, which throws when the column is DBNull. Methods without a colour are legitimate, so I'll only call SetDrawColor when the row isn't null there and let the work order keep its default colour. I won't switch to Field<int?> and invent a fallback colour, because the default already lives in the work order. SM_DefaultLength is already read as decimal? and needs nothing.

In VisualPipe_DragOver the only guard is _currentManholeKey. After that the method builds a work order from the dragged data without checking what it is. I'll take the DataRow from e.Data and return early if it is null or its table isn't SINGLEMETHOD. Rows from other tables or non-row payloads then never reach the builder. The drop handler probably needs the same check, and I still need to look at it. Tests should cover three cases. Construction should run the designer setup. A method row with a null SM_Color should build a work order with the default colour. Dragging a row from another table should be ignored.